When many image loads for the same URL start at once from several threads, the cache can compute wrong or corrupted cache file names and hand back images that differ from the one already cached. Concurrent loads should reliably resolve to the same cached image. Also, the isolated storage handle opened for an existence check is never released.

GetHashAsync pushes each hash onto a pool thread with TaskEx.Run, but every call goes through the single shared sha1 instance. HashAlgorithm keeps internal state during ComputeHash and is not thread-safe, so two hashes running at the same moment can interleave and yield garbage. That gives a wrong file name, which misses the cache or collides with another entry. The simplest fix is to lock on sha1 around ComputeHash. Hashing is cheap, so serializing it costs little. Creating a SHA1 per call or per thread would also work, but a lock keeps the existing field and adds no allocations.

Separately, the existence check gets IsolatedStorageFile.GetUserStoreForApplication() and never disposes it. I wrap it in using so the handle is released. The surrounding catch still treats any failure as the file being absent. The test should use a Barrier to start two threads at once, fire many LoadBitmapImageAsync calls for the same url from each, and assert that every result is the same instance as first.